Sites added from the cookie whitelist window don't seem to protect anything. Their cookies are still wiped when browsing history is cleared, while sites whitelisted from the settings page keep theirs. Adding a site from this window should behave exactly like whitelisting it from settings, so its cookies survive clearing. Entries with a space, no dot, fewer than four characters, or already on the list should still be refused with a message.

Right now btnAdd_Click hands the raw txtDomain.Text to PrivacyCore's WhitelistHelper.AddCookieWhitelistEntry and trusts its out flag. As far as I can tell, that helper writes the entry with a "|epoch" suffix. WhitelistSetting writes the bare site on its own line, and ClearBrowsingHistory probably compares cookie hosts against whole lines. So an entry added here probably never matches, and its cookies get cleared anyway. I can't change PrivacyCore's writer without checking who else relies on the suffixed form. So I'll do the append here: take the file path from GetCookieWhitelistPath, read the lines while dropping blank ones, validate the trimmed text, and write the bare site back with File.WriteAllLines.

The checks are: length of at least 4, a dot, no space, and no existing line whose part before the first '|' equals the site, trimmed and case-insensitive. That last rule keeps older "site|epoch" entries counting as duplicates. One side effect is that rewriting the file drops blank lines, which seems harmless. Removal still goes through WhitelistHelper, so I need to confirm it also deletes bare lines and not only suffixed ones. I/O failures stay inside the existing try. Tests should pin down four things: an added site lands as a bare line, a duplicate that differs only in case is refused, a site already present with a suffix is refused, and surrounding whitespace is trimmed.